The FiBuModul project is being tidied up so that its types live in namespaces that match their folders: for example Kostenstelle, Steuerschlüssel, FiBuEinrichtung and AuswertungsAufbau.Bilanz. BilanzTreeView now belongs to the AuswertungsAufbau.Bilanz namespace. The balance-sheet designer still names the tree view by its old flat name, so the form no longer builds. It needs to compile and open in the designer again, and look and behave as before.

The designer code for this balance-sheet form declares tvAktiva and tvPassiva, and in InitializeComponent creates them, using the fully qualified name FiBuModul.BilanzTreeView. Both sit on the Aktiva and Passiva tab pages inside their group boxes. BilanzTreeView is now declared in FiBuModul.AuswertungsAufbau.Bilanz, so that name no longer resolves. The form itself stays in namespace FiBuModul. Designer files always use fully qualified type names and the designer regenerates them, so adding a using directive would not help. The correct fix is to replace the old qualified name with FiBuModul.AuswertungsAufbau.Bilanz.BilanzTreeView in both the two field declarations and the two constructor calls. Nothing else in the layout changes.

Other files need the same kind of work. Some drop using directives for namespaces that no longer exist. Others qualify names such as FiBuParameter through FiBuModul.FiBuEinrichtung. SteuerschlüsselPicker has to write Steuerschlüssel.Steuerschlüssel because the class name now collides with its namespace. Any remaining reference to the flat BilanzTreeView probably needs the same update, and that still needs a search across the project. A build will catch any missing reference. After that, the form should be opened in the designer to confirm that both tree views load, and the form run once to check that Aktiva and Passiva positions still fill as before.